When the shop opens, its coin label does not show the player's current balance until something is bought. Buying a laser also leaves the in-game coin counter stale. Both displays should always match the real coin total, so players see what they can afford.

Today ShopManager's laser purchase subtracts laserPrice from TotalCoin directly and then calls SetCoinAtShopAndIapPanel, so only the shop and IAP panel labels are refreshed. The gameplay coinText is probably updated only through ScoreManager.IncrementCoin, which the direct subtraction skips. The shop label has a similar gap. The UiManager setter that toggles shopPanel only activates the panel and never writes the balance, so whatever text was there last stays until a purchase.

My fix is to route the charge through IncrementCoin("Coins", -laserPrice), which probably updates coinText along with the total, and to call SetCoinAtShopAndIapPanel with the current TotalCoin whenever the shop panel is set active. I prefer this to patching coinText by hand in ShopManager because it keeps one path for coin changes. I still need to confirm IncrementCoin accepts a negative amount without clamping or side effects. The test should check that "Coins : 150" shows before any purchase, and that after one purchase both shopCoinText reads "Coins : 50" and coinText reads "50".